The SMTP server settings model reports the wrong "loaded" user name. After the user edits the user name, the value that should reflect what was originally loaded changes along with the edit. Comparisons against the loaded state then never see the edit as a change, and reverting restores nothing. The loaded user name should stay fixed at the value the server had when it was loaded.

Right now the getter for the loaded user name reads `_loadedDataSource.Credentials.UserName` live, returning an empty string when `Credentials` is null. `UpdateCurrentValues` assigns `_loadedDataSource = _dataSource`, so both fields point to the same `ISmtpServer`. Any edit to the current credentials therefore shows up in the loaded value too. The usage settings already avoid this because `_smtpServerUsageBindingsDataSource` is cloned into its loaded counterpart. Cloning the whole server would be one option, but nothing here shows that `ISmtpServer` or its credentials can be cloned. I only need the user name, so the smaller fix is to keep it as a string snapshot in a new `_loadedUserName` field.

I take that snapshot in `UpdateCurrentValues` right after `_loadedDataSource` is assigned, by reading the current `UserName` property. This probably reuses that property's handling of null credentials; I still need to check that it really does. When the new source is null or not an `ISmtpServer`, I store an empty string and skip the read. The old getter would have thrown in that case. I also update the doc comment. A test should load a server, change its user name, and check that the loaded user name keeps the original value. A second test should cover a null source and expect an empty string.